A path-moving entity that hits a shape edge right at the start or end of its path turns around and ends up with a target index outside the path. It should reverse and keep following the path instead of breaking or throwing.

When CircleSegmentIntersectionVector returns a non-zero faceVec, PathMoveSystem flips the entity's direction. In the From state it decrements CurrTargetPathIndex and switches to To. Otherwise it increments the index and switches to From. Then it pushes nowPos back by faceVec. Nothing bounds the index. If the entity is already targeting point 0, or the last point of pathMove.Path, a collision sends the index to -1 or to Path.Count. The next lookup into the path then probably fails or reads a nonexistent point.

I want to keep the turnaround and the push-out as they are and only clamp the new index. In From I take Mathf.Max(0, index - 1). In the other case I take Mathf.Min(Path.Count - 1, index + 1). I also update the comment. I clamp at the point of change rather than checking at every later read, because this is the one place the index moves on collision.

A test should place an entity at each end of a path against an edge. It should check that the index stays within 0..Count-1 and that the status flips.